The image background adornment keeps its cached pixel format in a field named `pf`, and the comments around it use the same short name. It is hard to tell what the field holds or why `Draw` checks it before stretching or tiling a transparent image. The same cryptic one- and two-letter names turn up across the adornment and chart code. The field and the comments that mention it should have a descriptive name, so the alpha-handling logic can be read and maintained easily. Behaviour must stay exactly the same.

`ImageBackground` holds a private `PixelFormat` field, `pf`, that caches the bitmap's pixel format. The `Image` setter refreshes it whenever the bitmap is assigned, and it is set to `PixelFormat.Undefined` when there is no bitmap. The path constructor relies on that setter. The persistence routine recomputes it only when writing, not when reading. `Draw` reads it in the Stretch and Tile cases and masks it with `PixelFormat.Alpha | PixelFormat.PAlpha` to decide whether to call `FillBackground` first. Because `Draw` tests the cache and never queries the image, the field's meaning matters, and the name `pf` says nothing about it.

I am renaming the field to `pixelFormat` and leaving everything else as it is. The field is private, so every use sits in this class: the declaration, the two alpha tests, the setter, the persistence routine, and the comments in the constructor, the persistence routine and the setter that mention it by name. Those comments should read `pixelFormat` too, or they will point at a name that no longer exists. One option would be to drop the cache and read `Bitmap.PixelFormat` directly in `Draw`. That would change when the format is read, including after a persisted read where the field is not refreshed. That is a behavioural question for another time, not for a rename.

The name `pixelFormat` matches the type `PixelFormat`, but only as a field name, and I keep the `this.` qualifier on every use. The enum members are always written through the type, as in `PixelFormat.Undefined` and `PixelFormat.Alpha`, so they still resolve to the type and nothing else needs to change. The related renames elsewhere, such as `GetObject` replacing the short resource accessors and the clearer resource field names, belong to the same cleanup. They do not have to land together, since the field is private and nothing outside this class refers to it.

There is no logic to test beyond what exists now. It is still worth checking that a transparent image drawn in Stretch and Tile mode still gets its background filled, that an opaque one does not, and that assigning `Image` to null leaves `pixelFormat` at `Undefined`, so no fill happens in either mode.